The candidate import view is fragile in several ways. When a file refers to a department ID that the main database lacks, the whole load aborts with an exception. The selection-committee import clears the destination tables before it reads the file, so a read that fails leaves those tables empty and the data is lost. Picking a new set of files drops the earlier connections without closing them, which can leave the Access files locked. Scrolling over the inner control also scrolls its parent as well as the list. The import should tolerate missing departments, never wipe data on a failed read, release file handles, and scroll only the list.

Both loading paths, the multi-file loop and the single-command path, fill `data.xuebu` by calling `Sql.getXuebuById` and then taking `.Rows[0]["名称"]` directly. When the ID from the file is not present in the main database, that DataTable is empty and indexing it throws, which aborts the entire load over one cosmetic column. I'll keep the result in a local DataTable, take the name only when `Rows.Count > 0`, and otherwise use an empty string. The department name is only shown in the list, so a blank is better than losing every row. An empty department in the file behaves the same way.

In `handLX`, the code calls `Sql.clearLXDW` on the main connection and only then runs `Sql.getLXDW` against `tmpCon`. If that read throws, the selection-unit, committee and member tables have already been emptied. The fix is to read into `dt` first and clear afterwards. I considered wrapping everything in a transaction, but the code reads through `tmpCon` and clears on a separate `DBUTils.getCon()` command, so reordering is the smallest change that matches the intent. A failure later, during the copy, can still leave the tables partially filled. I'm not addressing that here. I'll rewrite the nearby comment so it says a failed read now leaves the tables as they were.

When a new file selection is confirmed, `cmds` is replaced without closing the connections it holds, so Access can keep those files locked. Before reassigning `cmds`, I'll close each command's connection. This assumes every entry has a non-null `Connection`, which is probably true because the commands are created from opened connections. I should confirm that while looking at the load code.

The mouse-wheel forwarder raises a new event on `list` but leaves the original event unhandled, so it keeps bubbling and the outer container scrolls too. Setting `e.Handled = true` stops that, and it matches the same fix in the sibling view. For tests, loading a file whose department ID is missing should produce rows with an empty xuebu and no exception. A simulated read failure in `handLX` should leave the LXDW tables untouched. Reselecting files should let the previously opened files be moved or deleted. A wheel event on the inner control should scroll only the list.